The XY chart element's error handling is hard to follow because two central types have opaque names. One holds the numeric error codes the chart reports. The other is a single message-table entry that pairs a text with its code. Every `ReportError` and `Gd` call site and the message table refer to them by these meaningless names. I want both types to have descriptive names that say what they are, with every reference updated. Which code each error reports, the table order and the resulting message texts should not change.

Today the chart reports errors through calls like `f.Visuelembase.ReportError(uel, trc.ttc(f.Visuelemxychart.Trg.trj, true, GlobalContext), ...)` or `f.Visuelembase.Gd(..., this.trc.ttc(f.Visuelemxychart.Trg.trp, false, GlobalContext), ab, ...)`. `Trg` is the container of error codes `trh` through `tsd`. `ttc` resolves a code to text by walking the `Trd` table, and each entry of that table is a `Trf` holding `Ptr` (the text) and `bid` (the code). A reader can only learn what `Trg` and `Trf` mean by opening `Trd` or the `Trf` declaration and reading their comments. That is the whole problem: the behaviour is fine, but the names hide the intent at every call site.

I will rename the two types to names that describe them: one for the set of chart error codes, one for a single error-message entry. I will leave the member names (`trj`, `trk`, `tro`, `trp`, `tru`, `trz`, `tsa`, `tsb`, `tsc` and the rest) as they are. The `Trd` table depends on code i sitting at index i, and its comment says the size of 22 must match `tse`. A pure type rename cannot disturb that ordering, whereas renaming two dozen members at once would widen the change and make the table harder to check. I also considered keeping the old type and adding an alias or a thin wrapper with the new name. That would leave two spellings in use and only move the confusion, so I prefer a clean rename.

The rename has to be complete. In this file, the curve loops that report a sample problem with the zero-based index j use `trp`. The client-data registration failures on `gyy` and `suh` use `trj` and `trk`. The incomplete-curve message built from j + 1 uses `tro`. The not-found case after the search loop over `uen` uses `tru`. Other files need the same treatment: the label and axis-text parsing that reports `trz` and `tsa`, the element-call fallback in `Toa` that chooses between `tri`, `tsb` and `tsc`, and the `Trd` constructor along with its comments. The message-entry class needs its constructor, `__getDeepCopy` and `__MOVE` cast renamed too. The member on the `Visuelemxychart` context object that exposes the code container probably needs renaming as well, since the call sites reach it as `Visuelemxychart.Trg`. I still need to find its declaration and any remaining references elsewhere. The compiler will flag most misses, but not references in comments or strings, so I will search for those by hand.

Edge cases are few, because the arguments and control flow stay as they are. The two indexing conventions should still differ after the change: j in the `trp` reports and j + 1 in the `tro` report. The `ReportError` guards also stay untouched, including `parseResult == -1` and `uwi(...) < 0`. I should also check that the `Trd` comments still name the container correctly, since they document the size and ordering rule.

A test should pin down that, for each code from `trh` to `tsd`, `ttc` returns the same text as before, and that table entry i still carries code i. It is also worth driving one call path, such as a failed axis label parse, and asserting that the reported text matches the expected table entry.